The home page's "upcoming events" rule is being tightened. An event that is not completed but whose start time has already passed, even earlier today, should no longer count as upcoming. Only events starting now or later should. Under this rule the tests that rely on a freshly created event being upcoming need to keep passing.

Upcoming is now measured against the current moment rather than the start of today. That means a test fixture created by NewEvent may no longer count as upcoming, depending on what start time it gets. I haven't confirmed its default start time, so I need to check. Several ResultsJobTests cases create an event, then register teams or entrants and open scoring. They probably assume the event shows up wherever upcoming events are listed or selected. If the fixture starts at Today or in the past, those tests would break after the change even though results handling itself is unchanged.

I could change NewEvent's default start time, but other tests may depend on it. So I'll pin the start time only in the tests that need an upcoming event: the two Brackets tests and the Ranked one. After creation, each sets StartDateTime to DateTime.Now.AddHours(1) through Api.WithDb. An hour ahead keeps the margin clear of clock drift during the test run. EventJobTests also needs updating: swap the "yesterday" and "today" events for an hour ago and an hour from now, and assert that the soon event's video is the one chosen. That pins the new boundary in a test.